When a document is created, the reactor announces the new document window to the OnDocumentWindowCreated handlers, but the window itself has not been made yet. Handlers that react to creation then see a window that does not exist. The window should be made before anyone is told about it.

Today the reactor switch handles "DocumentCreated" by calling OnDocumentWindowCreated with AcApDocWindow.Of(doc), and nothing else. Activation and destruction go straight to their handlers the same way. Nothing on the creation path builds the managed window first, so handlers on the creation event, and probably later activation handlers, get a window that is not yet in place. My fix is to make the window first, through a CreateDocumentWindow call, and only then raise OnDocumentWindowCreated. I will also change the constructor's summary to say the window is made first. I prefer this to building the window lazily inside the handlers, because that would scatter the ordering rule across every subscriber.

CreateDocumentWindow belongs in another part of the partial class. It still needs to be written or checked. It has to store the window where later lookups find it, and it must not make a duplicate if the same document is reported twice. A test should fire "DocumentCreated" and assert that the window exists in the collection when OnDocumentWindowCreated runs. It should also check that activation after creation resolves to that same window.